When a movie in the catalog has no menu card image, for example because its card fails to load, swiping the movie carousel toward it does nothing visible: the card never spins in. The carousel looks stuck even though the current movie has already moved on. Repeated swipes while a card image is still loading are also not held back. A movie without a card should spin in with a blank card so the carousel keeps turning. Input during a pending load should be ignored so each swipe produces exactly one spin.

Right now `StartCarousel` only checks that `carouselSpin` is zero. It then calls `MovieManager.NextMovie()` or `PrevMovie()` and asks `UpdateMenuCardImage` to load the card, and the spin starts in the completion. When `menuCardPath` is null, `UpdateMenuCardImage` only logs "MOVIE CARD PATH NULL" and never calls the completion. The manager's index has moved, but the card never spins. Also, `carouselSpin` stays zero for the whole load, so a second swipe during the load passes the guard and moves the index again.

I'll add a `processingClick` field. It is set as soon as a spin is accepted and cleared inside each completion, just before `carouselSpin` is assigned. For the null-path case, `UpdateMenuCardImage` clears the card's sprite and runs the completion, but only when one is given. Callers that pass no completion keep today's behaviour and leave the card untouched. Another option would be to skip the movie in the manager, but that would hide catalog entries, and a blank card is the more honest result. The risk is that any path where the completion never fires now leaves `processingClick` stuck and locks the carousel. So I want to confirm that a failed card download probably ends with a null `menuCardPath`, which would let the blank branch fire.

`CurrentMovie` in the movie manager also needs to handle an empty array and a negative index, because an empty catalog can now reach a swipe. Tests should cover three things: a movie whose card is missing becomes current after a swipe with a null sprite on `MovieCard1`; swiping back restores the first card; and swiping over an empty catalog logs no exception.